In GameController's Move method, the local variable that holds the walking-or-running decision is just called `state`. The name is vague and hard to find next to other state concepts in the game. It should say plainly that it is the player's movement state, and behaviour must not change.

Move(Vector2 movingVal, float yAxis) sets a local Constants.PlayerState to kPlayerWalking. It switches the value to kPlayerRunning when yAxis is 0.5 or more, then passes it to player.Move. The local is named `state`, which says nothing about what kind of state it is. This is part of a wider naming cleanup. Elsewhere `isLocked` becomes `isUnlocked`, `listener` becomes `incentivizedListener`, and `targetPos` becomes `restPos`. I'm renaming the local to `playerState` to match its type.

This is a pure rename inside the method, so nothing outside it needs to change. The comparison stays `yAxis >= 0.5`, and the existing comment about 0.5 or more running still holds. An exact-boundary check is still worth pinning in a test: yAxis of 0.5 runs, 0.3 and negative values walk, 0.7 runs. Callers of Move should not notice any difference.